When a referenced path is relativized against SourceDir, the result is wrong in some cases. A SourceDir ending in a separator loses the first character of the remainder. A sibling folder whose name merely starts with SourceDir's name is treated as inside it. Relative paths should be correct in both cases.

Today the loop checks refpath.StartsWith(SourceDir) and then takes Substring(SourceDir.Length + 1). The "+ 1" assumes a separator follows the prefix. That assumption fails in three ways. If SourceDir already ends with a separator, one real character of the remainder is dropped: C:\p\ with C:\p\img\a.png gives mg\a.png. A sibling such as C:\p2\img passes the StartsWith test against C:\p and is wrongly relativized. A refpath exactly equal to a SourceDir without a trailing separator makes Substring run past the end and probably throws.

I'll normalize once into a prefix that always ends with Path.DirectorySeparatorChar. I'll use that prefix for both the match and the cut, so the two can't disagree. A bare "+ 1" guard alone wouldn't fix the sibling case. Now the empty-remainder skip fires when refpath is SourceDir plus a separator. A bare SourceDir with no separator no longer matches, and what its other branch does needs a look. Case-sensitivity of StartsWith stays as it is. Tests should cover a SourceDir with and without a trailing separator, a sibling-prefix folder, and a nested file.